While the agent is not logged in, its watchdog reloads settings from disk every ten seconds. Each quiet pass writes the "已同步最新设置配置" line to the recent log, which buries useful entries. An unchanged watchdog reload should log nothing. Explicit reloads should still report the sync.

The watchdog loop in BackgroundAgentRunner checks `_settings.IsAccountLoggedIn`. When that is false, it calls ReloadSettingsFromDisk and continues. That method appends a line in its branches. The final else appends "已同步最新设置配置" whenever none of the earlier branches applied, such as the one that forces a reconnect and logs the reconnect message. So every idle watchdog pass adds a line to the recent log even when nothing changed.

I'll add a `logUnchanged` parameter that defaults to true, so the other callers keep their current output. The watchdog passes false. The final else becomes conditional on that flag. Only the unchanged-case message is suppressed. The reconnect branch and any other branches before it still log, because those report real events. I'm not adding a separate quiet method, since that would duplicate the reload logic. A test should show that a watchdog pass with unchanged settings adds no log line, while a default-argument reload still logs the sync message.